On the map, the endless tower's button ignores the floor the server syncs for it. It stands at the wrong place in the zigzag instead of at its current floor. After the player quits an endless run that failed, the rebuilt map still shows the tower with its normal icon, so nothing tells the player the run failed. The tower's button should sit at its synced floor's place, like the neighbouring buttons. From a fail until the next pass, it should show the failed icon. The end page and failed dialog should keep working as they do now.

Today `LevelMetaDataV2.SetMaxSkillGauge` stores the sync's value in `_maxSkillGauge`, which nothing else appears to read. `_GetLevelNum` returns `_lvIndex`, and `_IsNormalLevel` only compares `_levelType` with `TYPE_NORMAL_STAGE`. The map probably takes the tower's place in the zigzag from `_GetLevelNum` and picks its plain or failed icon from `_IsNormalLevel`. If so, the synced floor never reaches the layout, and a failed run cannot change the icon. The fail and pass effect setters only record their own flags.

I want the sync's progress to become the normal mode's progress in `_modeProgress`. `_GetLevelNum` should return that progress. `_IsNormalLevel` should answer from a failed flag, which `_SetUnlockFailEffect(true)` sets and `_SetUnlockPassEffect(true)` clears. I am not adding a separate notion of failure to the map code. The endless finish already calls one of these two setters, so the meta data can remember the state across the map being rebuilt. One edge case needs care: a fail or pass setter called with false must leave the flag alone. Only a real fail sets it, and only a real pass clears it. `_maxSkillGauge` can then go away in favour of `_failed`.

The test helpers need small changes. `SyncLevel` gets a progress argument that defaults to 0, so existing callers still write a zero byte. The lookup of a map button and its view moves into `MapButton` and `LevelView`, and `Field` becomes public. The test should sync the tower at progress 2 and check that its view sits at x 70 with the same icon UVs as its first neighbour. It should then fight, quit, and wait for the failed dialog. On the new map, the tower should still be at x 70, but its UVs should differ from the neighbour's.